The result-display screens still use the wells grid control WellsControlResult2, and the main form still imports CyterixUILibrary and CustomControlsLibrary. These screens should use the project's own WellsControlResult instead, which drops the dependency on those external libraries, while keeping the same size and placement.

This dialog holds a WellsControlResult2 field named wellsControlPlot. It builds it from resultFile, sizes it to 25 pixels per column and per row plus 50 in each direction, and places it at the origin. The main form does much the same in addWellsControl. It also hooks its delegate through SetWellsControlDelegate, whose parameter is typed WellsControlResult2, and it carries using directives for CyterixUILibrary and CustomControlsLibrary. I want every one of these sites on WellsControlResult, so that the codebase settles on one grid control and the extra library imports can go.

The swap is a type rename only. The constructor argument, the sizing and the location stay as they are. The new class probably needs to expose a constructor that takes a ResultFile and the delegates event that SetWellsControlDelegate subscribes to. That needs a check before I switch over. I will also search for any remaining references to WellsControlResult2 or the removed namespaces, so the build still succeeds after the project references are dropped. A useful test opens this dialog and checks that the grid renders at the expected size and that clicking labels on it still fires the delegate.